Leaving a round with the Reload button while a fly is still on screen or flying off leaves that fly marked as busy. The next round then never brings the full number of flies back. Reloading should return every fly to a free state so the new round behaves like a fresh one.

As I read it, ReloadScene only calls GameController.Instance.SetGame. It never sends the last round's objects back to the pool, so food, smoke and flies that are still out stay where they are. The pool-clearing path in GameController does reparent each object not already under the pooler and deactivate it, but it leaves FlyController.flyLifeTime as it was. FlyGenerate's loop probably treats any fly whose value is not -999 as still in use, so it waits on that fly for ever.

My fix has two parts. ReloadScene should call ClearObjPooler before SetGame, matching what happens when the Game scene loads. Clearing should also set flyLifeTime to -999 on any pooled object that has a FlyController. I would rather reset the fly there than in the reload handler, because then every clearing path frees it.

A test should start stage 1, wait until a fly is active and still counting down, click ReloadButton, and check that every pooled fly reads -999. It should then start the next stage and check that flyQuantity stays under 4. The Replay test should also check that a dragged meat leaves Pot0 and that the slots are refilled.